The private duplicate-check helper in the work order utility takes an integer named `waterCode`. That value is really the length of the serial ("water code") portion, not a code. The name misleads readers and callers. It should be named to say it is a length, with matching documentation, and behavior should stay the same.

`CheckDuplicate` takes a prefix, a suffix, an int `waterCode`, and begin and end series. It hands all of them straight to `_workOrderRepository.CheckDuplicate` and returns true when the returned list is non-null and non-empty. The int is probably the digit count of the sequential part of the serial, so `waterCode` reads like the serial value itself. That invites someone to pass the wrong number. The XML param doc repeats the misleading name.

I will rename the parameter to `waterCodeLength` in the signature, the param doc, and the forwarding call. The method is private and the parameter is positional, so no callers change. The repository method keeps its own parameter name. It probably deserves the same rename, but I will leave that and check it separately. Logic is untouched, so existing tests should pass unchanged. At most, a test could confirm that the length value passed in reaches the repository call as-is.